The paraxial field routines for a current loop and a solenoid give wrong off-axis values. The radial component is off at third order in r. For the loop, the on-axis third derivative of Bz is also miscomputed. Near-axis fields should agree with the standard paraxial expansion and with the exact field for small r.

Right now `b_loop_paraxial` and `b_solenoid_paraxial` both build br as -0.5·r·(B' − 0.25·B'''·r²). The paraxial expansion from div B = 0 gives Br = −(r/2)B' + (r³/16)B'''. Factoring out −r/2 leaves a coefficient of 1/8 on B'''·r², not 1/4. So both functions need 0.125 there. The Bz term, B − ¼B''r², is already correct and stays as is. Separately, `loop3` computes bz[3] as 15·(2/r − 7z²/r² + 1)·z·bz[0]/r. Here r holds a²+z², since bz[0] goes as r^(-3/2). Differentiating bz[2] by hand gives 15·(3/r − 7z²/r²)·z·bz[0]/r. The stray "+1" is not even dimensionally consistent. The first three entries match my derivation, so only bz[3] changes.

I am correcting the constants in place rather than reworking the expansion, because the structure is right. The solenoid's bz3 values come from another helper, probably `klos3`. Its third derivative still needs a look. A test should check bz[3] against a finite difference of bz[2]. It should also compare paraxial br and bz with an exact loop field at small r/a, where the error should scale as r⁵ and r⁴.